In this HR data-entry form, two controls are used under unclear names, AtulG0x5Ym2 and LESlGI3LDOM. The designer part of the form also carries two extra read-only properties that only forward those names to the real controls, the base total cost field and the third search. Anyone reading the cost recalculation, the tooltip total or the search-filter setup has to look up what those names mean. I want the form code to use the controls' own names so it reads plainly. The form's behaviour must not change.

The form's designer partial holds two getter-only properties. AtulG0x5Ym2 returns baseTotalCost, and LESlGI3LDOM returns tertiarySearch. Because each returns the same control instance, every use in the form code already acts on the real control. OnRecalculateCosts sets its .Value from ApplyMarkup(baseCost.Value). The code-lookup branch fills it from the reader row. UpdateTotalTip reads its ScreenTipData and adds SumExtrasCost() to its value. The option loader sets LESlGI3LDOM.SearchCondition in the same way it sets primarySearch and secondarySearch. The only thing wrong is readability, since the sibling lines use extraTotalCost, otherTotalCost and secondarySearch.

I'm replacing each use with the field name and deleting the two forwarding properties, along with the comment above them. I could have kept the properties and only renamed them, but that would leave a second name for each control with no purpose. The designer already declares the real fields, so pointing the form at them directly removes that layer. The two comments that mention AtulG0x5Ym2 also need updating to say baseTotalCost. That covers the note about the lookup leaving values alone when no row is read, and the note about refreshing the tooltip total. Otherwise the comments would name something that no longer exists.

Behaviour should stay the same because the properties had no logic, only a return of the field. One thing to keep in mind is ordering. Anything that touched the properties before the designer's initialisation would have seen a null field through the property too, so going straight to the field changes nothing there. Once the properties are gone, any reference left anywhere will fail to compile, and that is the real check that I caught every use. Other forms in the project probably have similar unclear names, and they can be handled the same way. Each form's names are separate, though, so this form doesn't depend on them.

A test should pin down three things. First, when the tertiary search option string is non-empty, tertiarySearch gets a SearchCondition built exactly like secondarySearch's. Second, recalculating costs puts the marked-up baseCost into baseTotalCost alongside the other two totals. Third, the tooltip text equals baseTotalCost.Value plus the grid extras. The code-lookup path should also still fill baseTotalCost and searchName when a row is read and leave both alone when none comes back.